The shadow-clone round bullet's Update method uses placeholder local names: `flag`, `flag2` and `component`. A reader has to trace each assignment back to learn what it means. Rename these locals to describe what they hold, such as whether an attack may tick and whether the owning player is returning. Behaviour must stay exactly the same, so that later changes to this combat code are easier to review.

In Update, `flag` is true when `attackWaitTime <= 0f` or `hitColliderList` is not empty. It gates the countdown of `hitIntervalCount` by `DeltaTime3D`, so it means the attack is ready to tick. Inside the RemoveAll predicate, `component` is the StageObject taken from the collider itself or, failing that, from its parent. The collider is dropped if that object is null, inactive or dead. `flag2` is set from `player.IsReturning` when the owner is a Player. When it is false, the effect is snapped to the owner's position. I'll rename these to `isAttackReady`, `stageObject` and `isReturning`.

A pure local rename is the right scope. Restructuring, such as using pattern matching on `owner is Player` or merging the GetComponent fallback, would mix behaviour risk into a readability change. The subclass ShadowCloneRoundAutoAttackBullet gets the same treatment in its SearchTarget and IsInsideRadius methods, so both files read consistently. The lambda variable `stageObject` must not clash with any field or outer local of that name, which I'll confirm at compile time. No test should change outcome. Existing hit-interval and return-position behaviour should simply still pass.